Restarting the app resets every manager and starts the game again, but the UI the previous run built is left in the scene, so the old screens pile up under the new ones. A restart should bring the game back as if freshly launched, with no leftover UI from the earlier run.

Right now RestartApp walks Instance.managers, calls Reset on each, then fetches GameManager and calls Init directly. That resets state the managers hold, but nothing removes the GameObjects the last run created. The new Init just builds its UI again beside the old UI. I could make every manager destroy what it created in Reset, but then each one has to track all of its objects correctly, and anything missed still leaks.

Reloading the current scene is simpler. I keep the Reset loop so manager state starts clean, then call Application.LoadLevel with Application.loadedLevelName. The scene's Main starts the game again, and the old scene objects go with the reload. This needs UnityEngine imported. Objects kept across loads would probably survive, so that still needs a look. A test should restart the game and check that only one copy of the UI root remains and that startup runs again.